The guardianship office report section for case types ("Gyámhivatali ügytípusok") reads its HTML templates from a folder path whose casing does not match the actual template directory. On a case-sensitive deployment the templates are not found and the report fails. The template paths need to match the real folder name.

Right now the code builds the paths to UTlapUgytipusokFejlec.html (the header template) and UTlapUgyTipusok.html (the row template). It starts from Request.PhysicalApplicationPath and goes through "pages\GyamHivatal\report\sablon". The template folder is probably named "Sablon" with a capital S. On a case-insensitive file system that works. Anywhere the lookup respects case, File.ReadAllText throws and the case-types table is never built. The fix is to spell the folder as "Sablon" in both calls.

I could rename the folder on disk instead. That would risk breaking other references that already use "Sablon", so I'd rather match the code to the folder. Other File.ReadAllText calls in this file, and in sibling report pages, still need a look for the same lowercase "sablon" spelling. A test should render this report where paths are case-sensitive and check that both templates load into the output.